When the server puts a coins offer in the bank's location next to the starter offer, the bank breaks and no longer opens on the starter pack. Bank offers should still show normally, with the starter offer first, and no exceptions should be thrown.

In SpecialOffersController, the method that lists offers for a location filters by IsAvailableOnLocation, then casts each one to StoreSpecialOffer with "as". A coins offer is probably not a StoreSpecialOffer, so the cast gives null. That null reaches Array.Sort with _comparer and then the bank's display code, which probably throws or shows nothing. I want to drop the nulls right after the cast, so only store offers reach the sort. I prefer this over making the comparer and the view code handle null entries. IsOffersReceived is also inverted: it returns true when _specialOffers is null. It has to return true only once offers have arrived.

The test holds a coins offer for "BankCoins" with priority 2 next to the starter offer. It checks that the title of NewBankOffer(Clone) reads "Starter pack" and that no exceptions were thrown.